After a save and load, the world map drops the icon of a walked tile that also holds a fence or wall, such as a pressure plate beside a cell's end wall. The reloaded map should draw the same icons as the live map. A test should cover it.

In the tests, the helper MapIcon reads the sprite at a cell, but only from the "gameplayTileMap" layer, and it is private to this test class. The map test in another class now needs two checks after an F5/F9 reload. One is that the plate's icon is still on the gameplay layer. The other is that the wall is drawn on "extraWallsTileMap" under the name of its fenceTileType. The root fix is in TileMapManager: on load it wrote to the gameplay layer only when a tile had no fence. It will now write both layers on their own.

Rather than copy the lookup into the other test class, I'll make MapIcon internal. I'll give it an optional layer name that defaults to "gameplayTileMap", so existing calls stay the same. It still goes through GameHost.Get on TileMapManager.Instance, and it still returns null for an empty cell.